Directory cleanup per session removes folders it should not. A session that holds any list can delete a directory it never registered, and path resolution accepts folders whose names merely begin with the root's name. Deletion should happen only for that session's own listed folders under the root.

Today the path resolver combines the path with `PhysicalRoot`, normalizes it with `Path.GetFullPath`, and accepts the result if the string starts with `PhysicalRoot`. That is a plain prefix test, so a sibling such as "rootX" next to "root" passes. I will require `PhysicalRoot` followed by `Path.DirectorySeparatorChar`. As a result, a path that resolves to the root itself now gives null, which is what I want for a delete. If `PhysicalRoot` can ever end with a separator, the new check would fail, so its setup still needs a look.

In the delete routine, `list.Remove(path)` uses the raw input, and `DeleteDirectoryAndFiles` runs whether or not anything was removed. I will remove the path relative to the root, taken as `physicalPath.Substring(PhysicalRoot.Length + 1)`, and delete only when `Remove` returns true. The stricter resolver makes that index valid. I still need to confirm that entries are added in this same relative form. Tests should check that sibling-prefix folders are rejected, that the root is rejected, and that unlisted folders survive while listed ones are deleted.